Readiness reporting calls a vehicle "not supported" when it supports only comprehensive component monitoring. That vehicle does support a readiness test, so it should get a real readiness status instead of NO_SUPPORTED. The readiness test should expect this behaviour.

Today the ReadinessStatus getter returns NO_SUPPORTED when (B & 3) is zero and C is zero. That check looks only at B bits 0 and 1. A vehicle that sets only B bit 2, the comprehensive component supported bit, is therefore reported as supporting nothing. The existing comment even records this as intended. The fix in the getter is to widen the mask to B & 7, so bits 0 to 2 together with all of C count as supported tests. The readiness-pairing logic after that check stays as it is.

The test currently pins the old behaviour: ReadinessData(0x04, 0x00, 0xFF) is expected to give NO_SUPPORTED. Under the new rule, 0x04 sets bit 2, so that input no longer qualifies. I'll change the "nothing supported" case to B = 0x00, C = 0x00, which asserts the real edge where no support bit is set anywhere. It would also be worth adding a case with B = 0x04 alone to show it now yields a real status, but first I need to check which status the B & (B >> 4) pairing gives for it.